When an error dialog shows or copies a stack trace, the user's Windows account name still appears. A path like C:\Users\alice\... comes out as C:\Users\[USER]\alice\..., so the real name survives. Traces shared from the dialog or written by the loggers should hide the user folder name completely. Also, clicking a "Copy" button again while it reads "✓ Copied!" leaves it stuck on that text for good.

The stack trace sanitizer in the dialog does a plain string Replace of C:\Users\ with C:\Users\[USER]\. That only inserts a marker and leaves the folder name right after it. The other Replace calls swap Program Files, Program Files (x86) and Windows for the same text, so they change nothing. I want the whole user segment replaced, so I'll use a regex that matches C:\Users\ followed by one or more characters that are not a backslash, CR or LF, then the closing backslash. Leaving out line breaks keeps a match from running across trace lines. Those other chained Replace calls stay as they are. The match is case-sensitive and only covers the C: drive with backslashes, which is worth keeping in mind. DebugLogger and ErrorLoggingService have copies of the same logic and need the same fix. This file also needs System.Text.RegularExpressions imported if it isn't already.

The copy button handlers save button.Content into originalContent, show "✓ Copied!", and start a DispatcherTimer that restores the content after about two seconds. A second click in that window saves "✓ Copied!" as the original, so the button never changes back. The simplest fix is to disable the button until the timer ticks and re-enable it in the tick handler, in both copy handlers. Tests should check that C:\Users\alice\src\x.cs becomes C:\Users\[USER]\src\x.cs, that multi-line traces keep each line, and that the button returns to its original content and is enabled after the tick.